The MainForm communication tests never check the pass events document. Nothing confirms that a pass event can be added, edited and deleted there once the terminal is found, or that the document is reachable from the navigation tree. This should be covered: the add must be stored as an edited event for the employee, the edit must change its time in the grid, and the delete must empty the grid. Any such test must also give the same result whether it runs alone or after other fixtures in the same process, and today this fixture's setup does not guarantee that.

The fixture creates a data file through NewDataFile and keeps its path. It makes an "archive" directory next to that file and writes it as ArchiveFolderPath. The archive recovery tests now state that RCPMasterArchiver reads the folder from the data file that is open when it is first used, once per process. So when another fixture runs first, the archiver keeps that fixture's folder, and the folder this fixture writes is ignored. I will use the shared EmptyArchiveFolder helper instead. It returns one folder under the test work directory and empties it each time. That makes the setting agree with what the archiver already holds, and it keeps leftovers from earlier tests out. The data file path is then no longer needed, so I drop the cast and the local, and the System.IO import goes too.

The second problem is threading. The background workers that the events document and the search tools start report back through a SynchronizationContext. Under mono, each new control installs its own WindowsFormsSynchronizationContext, which posts to the thread that created the run's first control. That thread may belong to another test, so completions can land in the wrong place or never arrive. The archive recovery tests already have OnMainForm, which marshals onto a given control. I will make it internal so this fixture can use it over Main. I also have to set WindowsFormsSynchronizationContext.AutoInstall to false, or the next control created would replace my context. I could instead pump messages or wait on the workers in each test, but that repeats the fix in every test and still depends on the wrong thread.

Both settings outlive the test, so SetUp saves the previous context and the previous AutoInstall value into fields. TearDown puts them back before closing the main form and disposing the terminal. Otherwise the next fixture would inherit a context bound to a form that is already closed.

OpenFromTree finds the document by taking the node name without its "Node" prefix. That works for NodeControlPoints and ControlPoints, but the pass events node is NodePass and its document type is Events. I will give the method the document type name as a second argument and update ControlPointsWithTheTerminalFound to pass "ControlPoints". Guessing a mapping from node names would only hide the mismatch.

The new test first finds the terminal through the control points document, then opens Events from NodePass and takes its single DataGridView. The dialog answer sets the single DateTimePicker to a fixed time and clicks button1. The lambda captures the local `when`, so moving it forward by an hour before the second Run makes the edit dialog enter the new time.

The test then pins down three things. After the add, Count must find exactly one row in Events for EmployeeID 1 with Edited not zero, which shows a manual entry was stored and marked as edited. After the edit, the grid's DateTime column must hold exactly the one later time, which rules out a second row appearing. After the third tool is clicked, with no dialog answered, the grid must be empty. I also need to check that the delete really asks no confirmation. If it does, Run would be needed there as well.